The Port A panel on the dongle form does not reflect or respect the real port. Opening the form overwrites the port's direction register with whatever the panel's default texts say. Changing one bit's direction rewrites all eight from the panel's possibly stale boxes. Toggling a bit ignores pin changes made elsewhere, such as by the ID panel. The panel should show the port's actual value and directions when the form loads, and each click or selection should change only the chosen bit.

Today the Port constructor runs InitializeComponent with Working false, so the designer's "OUT" texts go through the direction handler and write a config to the device before anything is read. Read is private and loads only Value, not Config. The direction handler rebuilds _Config from all eight get_BitConfig values and writes it, so any bit the panel shows wrongly gets pushed to the hardware. The bit button handler flips this[index].Text against a Value that may be out of date, because the ID panel drives the same pins.

I set Working true around InitializeComponent so the designer defaults cause no writes. I make Read public and have it also load Config from PACFG, PBCFG, PCCFG or PDCFG, matching the existing IOA to IOD branches. Frmdongle needs a PortA field so it can call PortA.Read() after Id.Setup() when the form loads. In the button handler I call Read() first, so the toggle starts from the live port value. In the combo handler I take the chosen index from the control name and capture get_BitConfig(index) before calling Read(). Read assigns Config, and that could disturb the combo boxes. Then I clear and set only that bit in the fresh Config and write it. Patching one bit is better than rebuilding all eight, because the panel may not match the device.

A test should set PACFG and IOA, show the form, and check that PACFG is untouched and the panel shows both values. It should change a pin through the ID panel, click Btn7 and check that IOA keeps that change. It should pick a direction on Cbx6 and check that only bit 6 of PACFG moves.